Synchronizing between the PC folder and the phone over FTP only brings the phone's changes onto the PC today. Edits made in the PC folder never reach the phone. The sync should run in both directions so that the two sides actually stay in step.

Right now Synchronize sets syncAgent.LocalProvider to the source provider, which is the PC folder, and RemoteProvider to the destination provider, which is the phone's FTP store. It then sets Direction to SyncDirectionOrder.Download. That means only the remote changes get applied locally. The fix is to switch to DownloadAndUpload. That value keeps the existing first pass, phone into PC, and then adds a second pass that pushes PC changes to the phone. I prefer this over Upload alone or a second session, because one session keeps the knowledge consistent across both passes.

The conflict handler in DestinationCallbacks_ItemConflicting already treats DownloadAndUpload the same way as Download in its fallback branch, so it needs only a comment update. MyFTPDstStore now receives changes as well, so its apply path probably needs a look. A test should edit a file on each side and confirm that both edits end up on both sides after a single sync.